The penetrometer pile form cannot yet produce a calculation note. Nothing it shows is read back into the pile and the soundings, and nothing checks that the entries make sense before the calculation runs. The pile type and geometry choices do not show or hide the fields that apply to them. Reset leaves the ground model without the single sounding it relies on. For category 10 piles the base area is displayed with the wrong unit factor. The form should read and check its entries, show the right fields, and reset cleanly, so both penetrometer models can be computed.

Today the form only goes one way: Affichage_onglet1 and Affichage_onglet2 put Pieux and SondagePenetro on screen, and nothing reads the screen back. BtnReinitialiser_Click replaces SondagePenetro with an empty list and leaves CbSondages and LblSondagesNB as they were. In ground model mode (ModeleCalcul = 4) that breaks the display, because it assumes SondagePenetro(0) exists. In the category 10 branch of Affichage_onglet1 the text box shows .Ab * 100. Ab is stored in m² and the field is in cm², so the factor must be 10000 or the value on screen is wrong. On reset I add one empty sounding when in model 4, set the counter to "1", and refill CbSondages with "Sondage n°1" selected.

The main work is a reading routine, Lecture_Donnees(ByRef Verif). It is the exact inverse of Affichage_onglet1: centimetres on screen become metres in the model, and the area is cm² divided by 10000. Verif comes in True and is only ever set to False, so the caller can chain it into Coherence_donnees. For each numeric field I use a small helper, Lecture_Zone. It goes through gestionderreur and EP1, so an empty or non-numeric box is flagged on the control itself instead of raising from CDbl. Values that the classes reject still reach the Catch and are shown as a message.

To get the pile category and abbreviation I index two arrays by CbPieuType.SelectedIndex, in the same order as the labels, and the class comes from a third array indexed by category. The classes follow table A.1 of NF P94-262. I could instead repeat the large Select Case that the display uses, but the arrays keep a single source that the type-change handler can share. Geometry is filled per category, as on display. Categories 12 and 13 use circular Ø at geometry index 0 and the H-section (Geom 4) otherwise, with Ab, Ps and Bmin.

There are several edge cases. No pile type selected is flagged on CbPieuType. Relative levels set CoteTN to 0. The no-tip-resistance option applies only to categories above 16. Categories 17 and 18 refresh CategorieAssimil, which maps the CbPieuCat1718 index below 16 to k+1 and the rest to k+3. A group effect on a single line sets ef_Gr_my to 0. An absent water table stores Zeau = 1001. In model 4 I also copy the water table into SondageModele, because the note reads it there. In model 5, if no sounding is selected nothing is read from the grids, but the zone size is still read. Caracteristique_Sondage runs on every sounding only if Verif is still True.

Defaut_Donnees returns the first problem the calculation cannot handle. Those problems are: no sounding, or more than one in model 4; the tip not below the head; group-effect counts below 1; a sounding with no measurement; D at or below the end of the sounding; and embedment under 0.50 m, checked through Verif_Encastrement_Penetro, which also fills Hencastr for the calculation. Coherence_donnees shows that message. I also need a handler for CbPieuType and CbPieuGeometrie that toggles the options that depend on the type: the long-pile reduction, vibrodriving, the micropile category, tip resistance, the length field and the fourth dimension. I also need the NGF-level visibility toggle and a double-click on Pb1 that enlarges the image in frmAffichageProfil. Alongside this, the form needs a Load handler that guarantees one sounding in model 4, the menu entries that open it, FormClosing actually wired up so the menu returns, and keypress filters on the pile fields.

A test should open the form from the menu in model 4 and enter a 60 cm bored pile with its tip at 6 m. It should add a sounding with two measurement rows and two layers, with the water table at 2.5. Then it should run the read, check and note steps with Verif staying True. The note should contain the ground model title, "profondeur 2.50 m" and "Classe : 1". Closing the form should make the menu visible again.